When a thrown grenade's fuse runs out, it explodes but leaves the terrain around it intact, so blasts never carve craters. Explosions should remove ground near the blast point. The combat test should also prove the grenade despawns and that the nearby terrain actually loses volume.

The code that queues terrain edits per block creates each block's DirectTerrainModificationSource with VoxelModificationType.SET_VOLUME. Each (x, y, z, volume) added to it is then probably treated as an absolute volume and not as an amount to take away. For an explosion, that likely leaves voxels full, or even fills them, when they should be emptied. Switching the source to REMOVE_VOLUME fits the intent: the explosion subtracts volume from what is already there. This seems better than computing target volumes at the call site, which would mean reading the current density first. I still need to check that no other caller of this path relies on set semantics.

For the test, I extend the existing grenade throw test. I step one frame at a time, for up to 30 frames, while thrown.World is not null. Each time I record the grenade's last position and a ground measure there, so I have the value from just before it detonates. Then I run a few more frames so the terrain edits apply. I assert that the grenade's World is null and that the ground at the blast point has dropped by more than 1. The ground measure is a helper that sums GetFloat over an 11×11×11 voxel cube around the point. One edge case: the cube can cross block boundaries, but reading everything through one block is probably fine for a relative comparison.